SaveFile in MonitorControlPresenter takes parameters named fileNumber, fileSplitSize and dataBufferLength. Their values actually become the model's first and last signal to align and its alignment count, so callers and readers are misled. The names should say what the values really are, with no change in behaviour.

SaveFile first checks free disk space against temporary file usage and returns false if space is short. It then copies its three int arguments into _model.FirstSignalToAlign, _model.LastSignalToAlign and _model.AlignmentCount, sets the version and file name, and enables the file worker. The parameter names fileNumber, fileSplitSize and dataBufferLength have nothing to do with those model fields. Anyone reading a call site would think a file index and a split size are being passed. I am renaming them to firstSignalToAlign, lastSignalToAlign and alignmentCount so each one matches the property it feeds.

This is a rename only. The types, the parameter order and the assignments stay the same, so positional callers keep working. I still need to check for callers that use named arguments, because those would break. Nearby misleading names get the same cleanup: the local in the stop-reading getter, the data length parameter in SignalArithmeticCalculation, and the indices in GenerateFilePath. A test should confirm that SaveFile still puts each argument into the matching model property, and that the free-space early return still happens.